In the phone contacts list adapter, when a header row is shown, contact rows are sized and decorated one row off. The row heights and the double divider line below the last contact land on the wrong items. Contact rows should be styled correctly whether or not the header is present.

Right now OnBindViewHolder compares the raw adapter position against lastContact and contactsPositions. SetItemsSourceAndFindLastContact computes those values as indices into the items source, and its own comment admits they only match adapter positions when header offsets line up. With UseHeader on, the header takes view position 0, so every comparison is shifted by one. The wrong row gets the 66dp height and the visible ContactDoubleLine, and the 56dp sizing slides with it. I'll compute an index that subtracts one when UseHeader is true and compare that instead. I'll also update the comment so it says binding removes the header offset.

I'm converting at bind time rather than shifting the stored positions. The stored values stay plain list indices, so they don't need rebuilding when UseHeader changes. lastContact may be negative when there's no contact, and the header row itself maps to index -1. So I'll guard with lastContact >= 0 so the header can never equal a -1 sentinel. A test should bind with and without a header and check that only the true last contact gets the double line.